The panel's input elements (key switch, buttons, rotary switches) have no common way to report which element they are, their name, or whether their state last came from the OA station. Code that works across panel types needs this per-element information through a single shared interface.

The key switch element keeps a uint Value that holds its position, and each position maps to its own wire. The identities resolved by AssignIdentity live in the _oaElementIdentities array, one per position. Today nothing outside the class can ask which identity belongs to the current position. The element also has no name, no enum identity, and no flag for OA-originated updates. The new IVMxIOMCPKeySwitchElement and IVMxIOMCPButtonElement interfaces probably build on IVMxIOMCPInputElement, which appears to require ElementName, Identity, UpdatedFromOA and, it seems, OAInputElementIdentity. So every input element has to supply these members. The button and rotary switch elements expose their single _oaElementIdentity. The key switch has to pick the entry for its current Value.

The edge cases are a Value at or beyond the array length, and a call before AssignIdentity has filled the array. For both I return null instead of throwing. I still need to check that _oaElementIdentities is never null, because the bounds check reads .Length. Simple auto-properties are enough for ElementName, Identity and UpdatedFromOA. A test should set Value inside and outside the range and confirm that the identity matches the array entry or is null.